Several tests in TokenJobTests fetch a generated report or document by writing out the whole Get_Report request inline: build a GET message, send it, then read the body. The same long line is copied into the sheet report test, the Generate_Report test and both employee-document checks, and it reads the body without looking at the response status. A failed download therefore shows up as a confusing content mismatch instead of a clear failure. I want one shared, clearly documented way for tests to fetch a report by key, so each test says what it means and download failures are reported as failures.

Today each test that needs the output of Get_Report repeats the same expression. It builds an HttpRequestMessage for "get_inPICount.asmx/Get_Report?key=" plus the key, passes it to Host.Send, and reads the content. The PDF tests read bytes and decode them as ASCII. The document tests call ReadAsStringAsync. None of them check the status code. If the endpoint returns an error page, the assertion fails with a misleading message about missing "%PDF" text or an unexpected string, and the real cause is hidden.

I'll add a small static helper, Report(string key), to the Host class next to Send, with a doc comment naming the calls whose keys it accepts: Generate_Report, Get_EmpDocument and Get_DocumentFile. It uses Http.GetByteArrayAsync. That gives raw bytes for the PDF cases and, unlike reading the content of a sent message, throws when the response status is not a success. I could have wrapped Send with an explicit EnsureSuccessStatusCode, but GetByteArrayAsync gives that check in one short line, and a plain GET needs nothing more. Send stays available for tests that need to inspect headers or status directly.

Returning bytes in every case means the document checks now decode with Encoding.UTF8.GetString instead of ReadAsStringAsync. ReadAsStringAsync picks its encoding from the response headers, so the two paths could in principle differ. For the expected text "employment contract", which is plain ASCII, the result should be the same. The PDF checks keep their ASCII decoding, so their "%PDF" and "Tj" assertions behave as before. I should still search the rest of the test project for other copies of the inline Get_Report request and probably switch them over as well, so the pattern does not come back.

After the change, the sheet report test, the HR staff report test and the employee-document test should each make the same assertions they make now, with only the fetch replaced. The useful new guarantee is that a non-success response from Get_Report fails at the fetch itself. It is worth confirming that each of these tests still passes with the helper, which shows the endpoint really answers with a success status for keys from all four generating calls.